Some local variables in the screen-adaption code have names that mislead readers. The aspect-ratio check in Update is stored in a throwaway name. The two values computed as the midpoint of the clip rect are called "left" and "middle", though they are the horizontal and vertical centers. Rename these so the layout math can be read correctly, with no change in behaviour.

In Update, tempS holds Screen.height divided by Screen.width, and it is compared against 1.5 to decide whether to rescale background and bottom. The name says nothing about what the value is, so I'll call it ratio. Further down, left is computed as (rect.xMin + rect.xMax) * 0.5f and middle as (rect.yMin + rect.yMax) * 0.5f. Both are midpoints. "left" suggests xMin, which is confusing, because the Top and Bottom anchor branches set pos.x to this value while pos.y goes to yMax or yMin. Renaming them centerX and centerY makes it clear that those branches keep the horizontal center and snap to an edge.

This is a pure rename. Every expression, comparison and branch stays the same, so scaling and anchoring should behave exactly as before. I only need to check that each use of the old names in this file is updated and that nothing else in the file shadows the new names. Related files get similar renames of unclear locals, such as a for aspect and num for count. A test adds little here beyond confirming that the code compiles and that layouts on a tall screen and a standard screen still match what they were.